The in-game HUD script and a few scripts around it have misspelled or meaningless names: a method called "checkForNwHighScore", a field "speedorotVal", locals like "_vec3", "_testPixelOffset", "_chk" and "_scoreValVirtual", plus "stopFrenzyBuildUpMusicMusic" in the music script and "blashParticlePos" in the FX script. They make the code harder to read and search, and they hide what each value is for. I want these names to say what they hold or do. Gameplay, HUD layout and audio must behave exactly as they do now.

The HUD class runs the offline new-high-score check from Update through checkForNwHighScore. That method reads "Offline_TargetScore" into a float named _chk and fires triggerNewHighScore once, guarded by doonceHighScore, when gameScore exceeds it. The speedometer needle angle lives in speedorotVal, computed as 120 minus touchSpeedInc times 70. drawTopBar holds the opponent's score, or the offline target, in _scoreValVirtual, and swaps in gameScore once showNewHighScoreStatus is set. The start-game label is pushed off screen with a vector called _testPixelOffset. Several methods compute a screen position of the player car into _vec3. None of these names is wrong in behaviour. They are only misleading: "Nw" and "speedorot" are typos, "_test" suggests leftover debug code, and "Virtual" and "_chk" say nothing about the value.

I'm treating this as a pure rename. The method becomes checkForNewHighScore and the field becomes speedoRotVal. The locals become offScreenOffset, carScreenPos, _oppScore and _targetScore. Next to this, stopFrenzyBuildUpMusicMusic in gameMusicScript becomes stopFrenzyBuildUpMusic, blashParticlePos in gameFXScript becomes blastParticlePos, and sfx_script in powerupsScript becomes sfxObj, because it holds the GameObject rather than the script component.

The code suggests a different fix for the carScreenPos locals. In at least the block near the frenzy handling, the screen position is computed and then the block ends, so the value is dead. Deleting those computations is tempting. I'm keeping them and only renaming, so the change stays behaviour-neutral and easy to review. Removing dead work, including the GetComponent and Camera.main lookups feeding it, belongs in its own change. The same goes for _targetScore being a float filled from GetInt. I leave the type alone because changing it isn't a rename.

Every reference has to move with each name. The HUD method is private and called from Update. The music method is public, and playerCarScript calls it in two places, once before playFrenzyMusic and once before setVolume(0.5f); both need updating. Anything that reaches these methods by string would break without a compiler error, so I still need to search the project and scenes for the old names: SendMessage, Invoke, animation events, inspector-wired callbacks. For the renamed fields, speedorotVal and blashParticlePos have no access modifier, so they are private. Unless something marks them serializable, renaming them loses no inspector data, but I should confirm. For the carScreenPos locals in the health and frenzy bar methods, I have to check the rest of each method for any later use of the old name.

Edge cases stay where they were. The new-high-score test is still a strict greater-than, and it still fires once until resetHighScoreSystem clears doonceHighScore. The top bar still prefers the offline target when offline and gameScore after a new high score. The off-screen offset is still -1000 on x and 0 on y in both the skip and non-skip branches.

Success here mostly means the project compiles and plays the same. A useful check pins the needle angle: 120 degrees at touchSpeedInc 0 and 85 at 0.5. In offline mode, the banner should trigger exactly once when gameScore first passes the stored target, and the top bar's right-hand number should switch to the player's score at that moment. During frenzy transitions, the build-up music should still stop before the frenzy music starts, and the pickup sound should still play for all three powerups.